The report code still carries a helper that opens a customer visit (trimming the name, phone and notes, measuring the PC and saving the open visit). It seems to be left over, and dead entry points make the visit flow harder to follow. It should go, and opening, finishing and cancelling a visit must keep working as they do now.

Today `IniciarAtendimento` builds an `Atendimento` from the trimmed cliente, telefone and observacoes. It takes the "before" measurement with `Fotografar(null)`, persists it through `SalvarAtendimento`, and returns it. It sits between the code that deletes `ArqAtendimento` and `FinalizarAtendimento`, which writes the report and closes the visit. I believe nothing calls it anymore, so I'm removing it outright rather than marking it obsolete or routing callers through it. This goes along with clearing other members elsewhere, some of them still called. Before deleting I still need a whole-project search to confirm there are no callers.

Removing it may leave `SalvarAtendimento` or `Fotografar` with fewer uses. They are probably still needed by the remaining flow, but I should check that neither becomes unused. A check afterwards should confirm three things. The project builds. The UI can still open a visit with the measurement and saved file in place. Finishing or cancelling a visit behaves as before.